The advice listing code in GetList has a needless cast to object in the two places it builds the @openid parameter. That makes a simple null-to-empty fallback look odd. Tidy it as part of a wider cleanup, with no change to results or paging.

GetList runs two queries against advice. One counts the rows for the open id, which sets total. The other fetches one page, using top {pageSize} and a not-in subquery that skips the first pageSize * (pageIndex - 1) ids. Both bind @openid with `(object)wx_open_id ?? ""`. Because wx_open_id and "" are both strings, the cast adds nothing. Writing `wx_open_id ?? ""` gives a string, and that string still goes to the SqlParameter(string, object) overload, so the bound value is the same. I am only dropping the cast. I am not moving to a typed SqlDbType parameter, because that would change how the value is bound, and this cleanup should not change behaviour.

The case to check is a null open id. It must still turn into an empty string on both queries, so the count and the page stay consistent. A test should call GetList with a null open id and with a real one. It should confirm that total and the page rows are the same as before, for the first page and for a later page. The same kind of tidying goes on in sibling classes, such as renamed locals and a redundant null array argument dropped. Those are cosmetic too.